Automatic translation updates run silently or noisily in the wrong way. The user should get exactly one notification per automatic install: one when a translation updates itself, and one on the first failure for a given version, not on every retry. Separately, quitting to launch another program (such as an elevated installer) stops every service before the launch. If the launch fails, for example because UAC is declined, the app is left running but broken. It should keep working instead.

Today App only builds and starts the AutoUpdateScheduler. The only install feedback comes from the shell's JobCompleted handler, which toasts every finished job that was not cancelled, automatic ones included. A failing auto-install would therefore toast on each retry. The scheduler knows when a result is worth reporting: any success, or the first failure of a given version. So I let it raise an AutoInstallCompleted event with the game name, a success flag and an optional error, and subscribe to it in App. On success it shows a TranslationUpdate toast saying the translation updated itself. On failure it shows InstallFailed with the error, or a generic message when the error is null. The shell handler then has to skip jobs whose IsAutomatic is set, otherwise users would get two toasts.

Quit currently cancels Listening, disposes the scheduler, Updates and Attestation, and removes the tray icon. Only after that does it release the single-instance mutex and call Process.Start. If Process.Start throws, the exception reaches the caller, but the services are already gone. I move the mutex release and the launch to the top. A failed launch then propagates before any service is torn down, and the new instance still finds the lock free. Closing the window probably needs its own tray-icon removal, since MainWindow may already be cleared by then. Tests should check that the scheduler reports a repeated failure of the same version only once, and that the shell does not toast automatic jobs.